In the voxelisation routine, the local that holds the number of points to process is called `num`. That name gives no hint of what it counts, so the loop over `PointsToVoxelise` takes extra effort to read. The variable should get a clear, descriptive name, and the behaviour must stay exactly as it is.

Right now the routine stores `PointsToVoxelise.Count` in a local called `num` after its early-return check. It then recalculates the index scalars and their inverses (`m_YIndexScalarInv`, `m_ZIndexScalarInv` and the others). After that it loops from 0 up to `num`, handing each point to `AddPointToVoxel`. The name `num` is vague, and the loop is the part a reader most needs to follow. I'm renaming it to `pointCount`, which states that it is the count of points being voxelised. I'm keeping the cached local rather than reading `PointsToVoxelise.Count` straight in the loop condition, because that would be a small change in evaluation and not a pure rename.

In the part of the routine I'm touching, the only use of the local is the loop bound. I still want to search the rest of the method for any other reference to `num` before I finish. Because this is a rename confined to one method, behaviour stays the same and no new test is needed. The existing voxelisation tests should pass unchanged.